The reel window's height box saves whatever it receives. Clearing the box stores an invalid empty value, and a typed value off the half-step grid is kept as is. The default of 3 is saved explicitly rather than left unset. Each edit should save only a valid half-step height, and the default should be stored as absent.

Right now the heights NumberBox's ValueChanged handler is a lambda that writes args.NewValue straight into SymbolsInView through Commit<ReelWindowElement>. When the user empties the box, NewValue is probably NaN, and that gets committed. Nothing snaps a typed 2.3 to a half step, even though the tooltip promises half steps only. The default of 3 is saved as a literal value instead of null, so a layout that never touched the setting and one that set it back to 3 look different.

I'll move the handler onto ReelWindowCommits, which already carries owner and id for the fit-to-win-line button. That matches how the common element rows are moving to named commit methods. The handler will ignore an empty box, snap to the nearest half step, and map 3 to null. Every spin click will still be its own commit. Tests should cover: an empty box commits nothing; an off-grid value lands on a half step; 3 is stored as null; other valid values pass through unchanged.